In the Remote Controller window, the location place picker always lists the Turkish places, even when the device region setting is Asia. The picker should follow the configured region, as the window's own location tab already does, so that Asian users can pick their own cities.

The picker's constructor always loads kaynak_konumlar_TR into the XmlDocument and reads /astro/record from it. The form is set afterwards through one of the SetForm overloads, and nothing ties the choice of list to the region. The Remote Controller form's own LoadLocationTabInfo already maps DeviceRegionType "0" to the TR list and any other value to the ASIA list. I'll copy that rule here. The rule applies only when _mainForm, the Remote Controller form, is set, so the RS485 window keeps the TR list. The list is read in the constructor, before SetForm runs, so _mainForm is probably still null at that point. For that reason the Remote Controller SetForm overload also calls LoadLocationTabInfo to reload the list once the form is known. I still need to check that this reload does not add the places twice.

A test should pick the first country, region and sub-region under region "1" and expect Tokyo/Chiyoda, 35.69 and 139.75, UTC+09:00. Under "0" it should expect Ankara/Cankaya. Filling the text boxes writes back into the degree editors, so the form needs a guard against its text-changed and value-changed handlers feeding each other.